Deleting a file or creating a directory through these internal operations can fail without anyone noticing. When the operation is built with throwOnError set to false, any exception is caught and dropped, so the caller never learns that the delete or create did not happen. Every failure, including cancellation, should reach the caller instead.

Today c_P2K and c_P3K keep a c_Throw field taken from throwOnError. Both c_W3K overloads wrap their work in a try/catch that rethrows only when c_Throw is true. That work is DeleteFileSync plus the trace and the FileDeleted progress event for c_P2K, and DirectoryExistsSync with CreateDirectorySync for c_P3K. With c_Throw false, any error is thrown away and nothing is traced or raised. Cancellation is only partly covered. The c_ThrowIfCanceled call in the delete overload sits outside the try, but a cancellation raised inside DeleteFileSync or CreateDirectorySync would be swallowed too.

I'll drop the try/catch from both c_W3K overloads and remove the c_Throw field from both structs. I'm keeping the throwOnError constructor parameter so that callers still compile, though it no longer does anything. It could be removed later once I've checked every call site. I'd rather not add a narrower catch, because it would still hide failures. A test should check that a failing delete or create throws even when throwOnError is false.